The multiline text box control always stops at five lines. Typing Return is blocked, and pasted text is cut, at five lines, even when the control is set up for a different maximum. The line limit the control is configured with should apply instead.

The control splits its text on "\r\n" in two places. In the key handler, Return is swallowed once the split gives at least five lines. In the text-changed handler, text with more than five lines is rebuilt from only its first five and assigned back. Setting Text raises TextChanged again, but the second pass finds no excess and stops. The number five is written into both comparisons and the trimming loop, so the control ignores the `_MaxLines` value it already holds. The fix is to use `_MaxLines` in all three spots, so the key check and the trim always agree. The comments there still say five, so I should probably reword them.

Small limits need a look. A split always gives at least one line, so a limit of 1 or less blocks Return at once. A limit of 0 would trim to an empty string that still counts as one line. Tests should set a limit such as 3 and check that Return is blocked on the third line and that pasting five lines leaves exactly three.